The battle tests and the buff tests each carry their own copy of the launch-then-return sequence. BattleTests also inlines the variant where the first ball hits a monster in two separate tests. These copies can drift apart, and every tweak to how a turn is simulated has to be repeated. Each suite should share one way of playing out a turn that can optionally name monsters the first ball strikes.

BattleTests has a private static Turn that shoots upward, runs the engine for one second and returns every ball. Two tests, the single-monster one and the one with a survivor at row -6, repeat those steps by hand only to insert Battle.Hit on the first ball against battle.Mobs()[0] before the returns. BuffTests has its own Up vector and its own Turn that does the same shoot, run, hit-each-given-monster and return sequence, then runs a further two seconds. The logic is the same in four places and differs only in whether hits happen.

I'll widen BattleTests.Turn to take a params array of BaseUnit hits and make it internal so BuffTests can call it. With no hits the loop does nothing, so the existing zero-argument callers keep their behaviour. The two inline blocks become Turn(battle, battle.Mobs()[0]). I'll keep the hits on balls[0] after the one-second run, so the ordering matches what the inline code did. BuffTests then keeps its wrapper, which forwards to BattleTests.Turn and adds its own EngineHost.Run(2f), and it no longer needs its Up field. Its summary still describes the same sequence. I'm not moving the helper into GameTest because the Up vector lives in BattleTests. No new test is needed; the existing assertions on IsUserInteractFinished, enemyList and the survivor's damage should pass unchanged.